In ConvertResourceToAmberBase, the local that holds the result of dividing a resource amount by its per-hour price is named as if it held minutes. It actually holds hours, and the code then multiplies it by 60. The misleading name invites a wrong edit later. The variable should be named for what it holds, with the behaviour unchanged.

Today the method divides the amount by WoodPerHour, FoodPerHour or StonePerHour, which gives a value in hours, and stores it in a local called mins. It then passes mins*60f to ConvertMinutesToAmber. The arithmetic is correct, but the name contradicts it. A comment in the Wood case even flags that the name is misleading. Someone trusting the name could drop the *60 and undercount amber sixty-fold. The other option would be to move the *60 into each case so the variable really holds minutes. That touches more lines and changes where the unit conversion happens, so I rename the local to hours instead. The surrounding arithmetic and the final Mathf.Max(1, FloorToInt(...)) stay as they are.

The comment loses its remark about the misleading name. It keeps the notes that the call below multiplies by 60 and that a PerHour value of 0 divides to infinity. That division-by-zero behaviour is out of scope here. The local is private to this method, so nothing else needs to change. An existing test comparing amber output for each resource type should pass unchanged.